Printing an instrument configuration gives an empty report for the setup pages: Display, Serial comm, Analog out, Alarm, In/Out scale, Linearize and the Range pages. Their GetTableToPrint overrides add nothing to the base table. Each page should print a titled table of its parameters and values. Each value should read the way the page shows it, meaning option labels and not raw IDs, and scaled numbers with the right decimal point.

Today CDataWizardBase.GetTableToPrint returns an empty list, and the derived wizards pass that list on unchanged. CDisplay even has a comment saying it adds no rows. The pages need three things between them. It needs a header of title plus "Parameter"/"Value" column captions (tmPrintColumnParameter, tmPrintColumnValue), the text of a radio-option item for a stored ID, and a stored integer shown with a decimal-point index. I'll put these helpers in the base class as protected shared functions so every subclass uses one form and doesn't repeat it.

For option text I'll use ResourcesToControlItem over baseName000 to count-1, which is probably the same source the pages' controls use. If no item matches, the helper falls back to the raw number, so an unexpected value still prints. Scaled values go through CFloatToIntDPScale with IntDPScale and ToString, as the boxes show them.

A test should check the title, the name/value order, a label lookup that works and one that misses, and scaling with a few dp values.